Database backups taken before risky operations (upgrade, data import, stocktaking, restocking, initialization, restoring a backup) have no shared naming convention. Backup files should be named consistently by app tag, operation type and time, so users can tell them apart and restore the right one. Local table-name prefixes should also be defined in one place.

This static constants class in eldaVex.Data already holds IP-check settings read from INT, and the class probably also defines APP_DB_TAG and DB_BACKUP_FILE_EXT, which I need. I want a single rule for backup file names: the tag and an underscore as the prefix, then the operation type, then a timestamp, then the extension. That gives a format string with {0} for the type and {1} for the time. A wildcard type lets a directory search match every backup made by this app. The type labels are Chinese words for each operation (before upgrade, import, stocktaking, restocking, initialization, restore), because users will see them in the file names. I use the misspelled RESPLENISH form in the restocking constant's name.

I also add the table prefixes "T_" and "T_Base_" so callers stop hard-coding them. The backup routines and table-building code elsewhere still have to be switched to these constants. A test should format a name for each type and check the prefix, the type segment, the timestamp position and the extension, and check that a search using the wildcard type finds all of them.